Tags that are already in the tag list when the view model is built don't trigger the save-on-edit handling when edited. Only newly added tags do. Also, a tag whose name is only whitespace is treated as valid and goes through the save path. Existing tags should behave like new ones, and blank names should be ignored.

Right now the constructor subscribes TagsVM_PropertyChanged to the view model's own PropertyChanged and hooks ListaTags.CollectionChanged. Judging by the handler casting sender to EvvaRex_Tags, the collection-changed handler probably wires PropertyChanged on items as they are added. Anything already in ListaTags before that subscription never gets wired, so editing those tags does nothing. I'll iterate ListaTags in the constructor and attach TagsVM_PropertyChanged to each tag's PropertyChanged before hooking CollectionChanged. That way items added later don't get subscribed twice. I still need to check that ListaTags_CollectionChanged unsubscribes removed items, otherwise pre-existing tags that get removed would leak handlers.

In the handler, the guard uses String.IsNullOrEmpty on NombreTag, so a name of only spaces passes and reaches the trimming and 150-character logic. Switching to IsNullOrWhiteSpace rejects those names up front. Tests should cover editing a tag that was present at construction and confirm it triggers handling. They should also check that a whitespace-only name with a valid IdGrupoTag is not processed.